When a parallax layer with UV animation is reset, every renderer's texture offset snaps to zero rather than returning to the offset it started with. Layers authored with a non-zero starting offset jump visibly after a reset. Reset should put each renderer back at its recorded starting offset.

Right now the recording step appends one offset per renderer to m_initialPositions, in GetComponentsInChildren order, every time it runs, and never clears the list. The reset path then uses m_initialPositions.Count only to bound a loop over rends. It guards with i < rends.Length and writes Vector2.zero into each material's _MainTex offset. So the recorded values are never used, and the list keeps growing if the record runs more than once. The fix is to reset each renderer to m_initialPositions[i].

Using the stored values makes duplicates matter. If I kept appending, a second record would leave the older entries at the front, and index i would hold renderer i's offset from the first record, not the latest one. So I clear the list before recording, and each record replaces the previous one. I keep the i < rends.Length guard, because the renderer count can probably change between record and reset. A test should give a layer a non-zero starting offset, record it twice, animate it, reset it, and check that each renderer ends up back at its own starting offset.